The account lookup on this Law screen opens its SearchLargeData window for ACC_SUB in OrderBy mode, for both the name and the number lookups. Other Law screens are moving to the unified search-mode values. This screen should match them, so that account searches by Arabic or English name, or by number, behave the same way everywhere.

Right now, when vType is "Name" or "Num", this method builds a SearchLargeData over ACC_SUB ordered by ORDERKEY, returning ACC_ID, and passes SearchMode.OrderBy. The sibling screens are being moved off their old modes. Contains and StartValue are becoming Text or NumberBeginning, and the old per-column SearchColumnInfo modes such as IsChar become Text. The search-mode set is probably being consolidated, so OrderBy most likely belongs to the old vocabulary. I am switching both branches to SearchMode.Text, which is what the closest sibling uses for the same ACC_SUB lookup.

I am not touching the vIsEmpty and vFromOrTo handling that follows. I still need to check any other SearchLargeData construction or SearchColumnInfo entry in this file that uses an old mode, and whether some now-unused using directive should go, as it does elsewhere. A test should open the lookup with a name and with a number and confirm that it filters and returns ACC_ID as expected.